In Start and the target-position getter, local variable names are misleading. `obj` holds a count of ten-object blocks, not an object. `tempGO` holds a transform, not a GameObject. This makes the unrolled-loop bookkeeping hard to follow. Rename them so the code says what they hold, with no change in behaviour.

In Start, `obj` is set to `objs.Length / 10`, the number of full ten-object blocks the unrolled loop handles. It is then used to compute `remainsObjs = objs.Length - 10 * obj - 1`. The name `obj` reads like a single object, and the comment's worked example (25 objects giving 2 and 4) repeats that confusion. I'll call it `blockCount`, update both the arithmetic and the comment, and rewrap the comment so it stays readable. In the property getter, `tempGO` holds `Target`, which is used through `.position`, so it is probably a Transform rather than a GameObject. Naming it `target` fits what it holds.

Both are local variables, so nothing outside these methods changes. The expressions keep exactly the same operands and null fallback to `Player.Info.TF.position`. No test change is needed beyond confirming that `remainsObjs` still comes out as 4 for 25 objects.